When a player opens a defense stage and then saves a new game to another slot within the first few seconds, the scene reloads. After that, opening the stage again never sends its waves, which leaves the stage unplayable. The waves should set off normally on the next visit.

StartKeyedCoroutine in TortaVio guards against double starts with the static runningCoroutines dictionary, keyed only by the coroutine name. The defense stage starts its wave coroutine under a fixed name and waits about 3 s before sending waves. If the scene reloads inside that window, the owning MonoBehaviour is destroyed and the coroutine stops. Its entry is probably never removed from runningCoroutines, though the cleanup path still needs a look. When the new owner asks for the same name, it finds a stale entry and returns without starting anything.

I'll make the key per owner by prefixing owner.GetInstanceID(). A fresh owner after the reload then gets a fresh key, and repeat calls on a live owner are still blocked. Scanning for dead owners inside the dictionary would mean more churn for the same result. Stale entries from destroyed owners will stay in memory, but they are small. Any code that stops or checks a coroutine by name has to build the key the same way, so those call sites need checking.

The test opens stage 2, runs 10 frames, and saves to slot 1 from the settings tab. It then runs 2 frames, completes the tutorial, and reopens stage 2. It asserts that a defense general monster appears within 300 frames.